The overtime request service cannot be built around a given workflow database context, so its listing can't run against a real database from a test or small script. It should accept that context when created and query through it.

Right now `OverTimeRequestAppService` declares no constructor, so it only has the implicit parameterless one. Its base, `WFCommonRequestFunctions`, keeps the unit of work in a protected readonly `_uow`. That field is set only through a base constructor taking a `WorkflowContext`, so the implicit constructor no longer compiles. Callers also have no way to hand in a context. I'll add a constructor that takes the context and passes it to the base. I prefer this over a settable property or a static context because `_uow` is readonly and set once at construction. It also keeps each service tied to the context its caller owns and disposes. The class needs a using for `DAL.Workflow.ApplicationContext`. The other partial files of this class probably need a look to be sure none declares a conflicting constructor.

A test should create the service with a freshly migrated context and call `GetList`. It should pin down that only rows at the requested `CurrentStage` come back, with matching container id and transfer url, a non-excluded `Complete`, and `CreateDate` inside the filter window at both edges. Results should be sorted by `CreateDate` descending and paged, so the default case yields "2: 2,1".